The Steam manager never actually starts Steam: it stays uninitialized, so its shutdown and per-frame hooks always return early. Because of that, stats, achievements and leaderboards can never work. Steam needs to start when the game launches, service its callbacks each frame, and shut down cleanly on exit.

Right now SteamManager's Awake sets m_bInitialized to false and nothing ever flips it to true. Both the shutdown path and Update test that flag and return early, so they are dead code, which is what the existing comment admits. The fix is to import Steamworks, record the result of SteamAPI.Init in m_bInitialized, call SteamAPI.Shutdown where the teardown hook currently does nothing after its guard, and call SteamAPI.RunCallbacks in Update. The singleton also needs DontDestroyOnLoad. If the manager is destroyed on a scene load, Steam would be shut down while the next scene still relies on it.

Storing Init's result, rather than assuming success, keeps the early-return guards meaningful when Steam is absent. I am wiring up the stats and leaderboard wrappers at the same time. Their CallResult handlers only fire if RunCallbacks runs every frame, so the Update call matters. A test should check that Update and shutdown do nothing when Init fails, and that a duplicate instance does not initialize Steam a second time.